Structs, interfaces (in JavaScript) and classes deriving directly from System.Object all get the CLIObject base type, but each place builds and inserts it separately. The copies drift: for interfaces CLIObject is appended rather than listed first. They should share one behaviour.

In the struct conversion visitor, when a struct becomes a class I build a MappedTypeReference to System.CLIObject from the definition's BaseType, turn it into an AstType, and insert it ahead of any existing base types, or add it if the list is empty. The transform that handles classes deriving from System.Object does exactly this. The interface handler does not: it calls BaseTypes.Add, so CLIObject ends up after any base interfaces. That is the drift I want gone, because the existing comment says the base type must be listed first.

I'll pull the body of the System.Object transform into an internal static helper, InsertCLIObjectBaseType, taking the declaration and the TypeReference to map. That transform, ConvertStructs and the interface handler all call it. Structs still pass their BaseType and interfaces pass the module's TypeSystem.Object. ConvertStructs then no longer calls First(), so its System.Linq import can go. A test should confirm that an interface or struct that already has base types gets CLIObject at index zero.